The slider only behaves correctly when its range is 0 to 1. With any other MinValue/MaxValue, the cursor is drawn in the wrong place, a drag produces a value between 0 and 1 regardless of the range, and the colours are computed against the wrong span. Finishing a drag never raises SliderValueChanged. Shift+Left/Right move focus away instead of stepping the value. A key step that would overshoot a limit is ignored rather than stopping at the limit. The cursor's colour tint is never shown, and paint objects leak. The slider should work over any range.

Most of these problems share one assumption: the range is 0 to 1. In CalcCursorRectangle, valueRange and cursorPixInc cancel out, so (curValue - minValue) * cursorPixInc * valueRange is just the offset times the trail width. That is only right when maxValue - minValue is 1. The drag handler sets curValue to newValue / trailWidth, which is a plain 0–1 fraction. The colour factor divides the offset by maxValue instead of by the span. For -10 to 10 with a current value of -5, the cursor should sit a quarter of the way along. The present code instead puts it far off the trail, and every drag produces a number no greater than 1.

The fix is to treat the span as one quantity and use it in all three places. The cursor position gets divided by (maxValue - minValue). The drag maps the 0–1 fraction onto minValue + span × fraction. colorFactor divides by the span. I considered changing how valueRange or cursorPixInc are defined, but they may be used elsewhere in ways I haven't checked. Scaling at these points changes less. For a 182-pixel trail, -5 in -10..10 gives (int)(5 × 182 / 20) - 1 = 44. That is a concrete number a test can check. If MinValue equals MaxValue, the span is zero and these divisions break. I still need to look at whether the property setters rule that out.

Events are the second issue. Dragging raises only SliderValueChanging, and the comment says outright that releasing raises nothing. Listeners that only act on Changed therefore never see the result of a drag. In the mouse-up handler, while still inside the try, I'll raise SliderValueChanged once if inDragMode is set. That gives one committed event per drag rather than one per movement. I'll reword the drag comment to match.

For keys, IsInputKey inverts the base result for plain Left, Right and Shift, but not for Left or Right combined with Shift. The combined key data is a different value, so Shift+arrow is treated as navigation and never reaches OnKeyDown. I'll add both combinations to the inverted set. The stepping code compares against maxValue with < and against minValue with >. As a result, a step that would reach or cross a limit is dropped, so from 8 with a step of 5 toward a maximum of 10 nothing happens. Clamping with Math.Min and Math.Max lets the value stop at the limit, the same way a click does.

In OnPaint, the cursor is drawn from imageCursor, not imageCursorClone. The clone is probably the colour-tinted copy, so the tint never appears. I'll draw the clone. After drawing, I'll dispose buf, brush and the clone; right now only gr is disposed, so GDI objects build up on every paint. Dispose(bool) should also release imageLeft and imageRight in the disposing branch.

Tests should cover an asymmetric range such as -10..10. At -5 the cursor rectangle X should be 44. Dragging to the trail's midpoint should give 0 and exactly one Changed event carrying 0. IsInputKey should return true for Shift+Right and Shift+Left. Shift+Right from 8 should land exactly on 10. A pixel read inside the cursor after painting should show the tinted colour. The existing 0..1 drag test should now expect "changing" followed by "changed" as the last two events.